The enhanced checkbox renders its inner checkbox with a client id ending in "_DescLabel". That suffix belongs to the description label, which gets no id at all. The inner checkbox should follow the same naming as the other enhanced controls' inner inputs, and the description label should keep "_DescLabel". Ids that mean what they say keep scripts and tests from targeting the wrong element.

This test finds the master page's "Skinned" checkbox by the id "ctl00_chkSkinned_DescLabel" and reads its name attribute. It posts that field as "on" and asserts the input is rendered checked. It then does an empty postback and asserts the checkbox is still checked. The test passes only because the inner CheckBox is wrongly given the DescLabel id. The sibling inner controls use RightTextBox, RightDropDown and RightLabel, so I am renaming the checkbox to RightCheckBox instead of moving the label to some new suffix. The description span then takes DescLabel.

The control change is elsewhere. Here I only switch the three lookups to "ctl00_chkSkinned_RightCheckBox". The posted name comes from the tag rather than being hard-coded, so whatever name the renamed control gets follows along automatically. Every other test that toggles chkSkinned, or reads an EnhancedCheckBoxN inner input, needs the same rename. The LabelMode test should now expect the hidden description span to carry the DescLabel id. This test should still show that the checked state survives an unrelated postback under the new id.